Several spots in the supported-games loading code are hard to read. The downloader callbacks are named `ss` and `es`, so the call that requests the cached JSON does not show which one handles success and which handles failure. A throwaway local sits between reading the games URL setting and storing it. The code should read clearly without changing what it does.

Right now, when settings contain the games key, the code reads the value into `url` and then copies it into `k_jsonURL`. That local adds nothing, so I read the setting straight into `k_jsonURL`. The callbacks passed to `downloader.RequestLocalFilePath` are named `ss` and `es`. The first runs with the cached file's local path and parses the compressed JSON under "candidates". The second clears `Games` to an empty list and logs the error. I'm renaming them `onDownloaded` and `onDownloadFailed` so the call reads as success handler, then failure handler. I'm keeping them as named locals instead of inlining the lambdas, because each one has an explanatory comment above it and the first is fairly long.

Behavior has to stay the same. The URL still falls back to an empty string, a missing cached file still leaves `Games` as it is, and a failure still produces an empty list. The same cleanup is going into other files in this pass, for example renaming `c` to `configuration` and folding away single-use temporaries. The download call is the only place that uses the renamed callbacks, so nothing else needs updating. No new tests are needed. Any existing tests around loading games should still pass unchanged.